A background mandala ring set to stop (m_isStop in the inspector) never settles after a title-menu move: its select turn does not end after half a second, and new idle coroutines keep starting every frame. Showing the menu can also stack a second idle loop on a moving ring. Stopped rings should turn briefly on a menu move, then rest; moving rings should run one loop.

RotateNormalCoroutine sets m_isNormalStateLoop only inside its m_isStop == false branch. UpdateSelectRotate probably relies on that flag turning true to end the select burst and to stop launching idle loops, since it calls StartCoroutine(RotateNormalCoroutine()) once m_selectMoveTime + 0.5f < Time.time. For a stopped ring the flag stays false, so the burst probably never ends and a fresh coroutine is started each frame. The fix I want is to set the flag at the top of the coroutine, before the m_isStop check, so even a stopped ring marks the idle state before its first yield. The comment in UpdateSelectRotate then drops its m_isStop caveat. I would rather do this than special-case m_isStop in UpdateSelectRotate, because that would split the rule across two places.

Separately, the show path that calls StartAlpha and starts RotateNormalCoroutine can run after Update has already started an idle loop. Two loops would then drive the ring at once. I call StopAllCoroutines just before starting the new one so only one remains. A test should set ring "1" stopped, press Down, check its z angle moved, then step further and check the angle stays fixed.